Records in this entity, which carry a store code, a transfer-out US warehouse ID and a delete user, cannot be tied to a delivery note number today. Each record should be bindable to a delivery note number so that later lookups and airline reconciliation can trace which delivery it belongs to.

Right now the entity in Beyond.Entity.DBEntity holds an ID, _transportOutUSAWarehouseID, _storeCode, _deleteUser and other fields. Nothing on it points at a delivery note. Delivery note numbers are meant to come from TR_TOrderTSRules, where each number taken inserts a row and the auto-increment TOrderTSRulesID is the number itself. So the link should be a nullable long that matches that key's type, rather than a string code. I'm naming the property DeliveryCode to fit the column, and its comment points at TR_TOrderTSRules.TOrderTSRulesID.

I'll write the property the same way as its neighbours: a backing field, a [ColumnMapping] attribute, and a setter that fires OnPropertyChanged and OnMappingPropertyChanged whenever the value changes or is set to null. A null value means "not bound yet." The table needs a matching DeliveryCode column (bigint, nullable), which still needs checking in the schema scripts. A test should check that setting DeliveryCode round-trips through the mapping, and that assigning null still raises the change notification.